A file opened in a tab does not behave like an ordinary tail, so appended lines, trimming to the scroll-line limit and the bookmark, comment and detail panes probably do not work as they do elsewhere. Opened files should be handled as ordinary tails.

Right now, opening a file builds an ExtendedTabPage with TailType.FILE_TAIL and passes the same type to SetTabProperties and AddTab. The tab name keeps its "{n}" prefix, counted from the session entries with the same source, and mId is set to the filename. I think FILE_TAIL sends the tab down a different path from the normal tail, and a file picked by the user should follow that normal path. The new pane behaviour is built around that path: bookmarks, comments hashed onto their line, and the detail form refreshed for the activated tab. I could teach every consumer to treat FILE_TAIL the same way. It is simpler to create these tabs as TailType.NORMAL_TAIL. All three calls must switch together so the page, its properties and the registered tail agree.

Other places that still test for FILE_TAIL need a look, for example session save and restore. Tests should open a file, append lines, and check that the rows follow and are trimmed to mNumScrollLines. They should also check that a comment stays on its original line number.